State inputs on the screens need a tool tip that shows the caption of the line the input sits on, the way the screen displays it. Captions written with doubled ampersands for WinForms, or spread over several lines or extra spaces, should read cleanly in the tip. Several screens need to build these tips the same way.

The helper class in the NorsaVo.TalviRel namespace holds shared state routines. Among them are fnstateLocalitycounty and the calculation stubs. Nothing there yet turns a line caption into an Infragistics tool tip, so each screen would have to build its own UltraToolTipInfo. Captions are written for labels. A literal ampersand is typed as "&&", and long captions may carry line breaks or runs of spaces. Put as-is into a tip, they show doubled ampersands and odd gaps. I plan one static method that takes the caption string. It replaces "&&" with "&", collapses any whitespace run to a single space, trims the result, and returns an UltraToolTipInfo with default image and defaultable settings and no title.

Keeping it beside the other shared state helpers lets every screen call it the same way. Edge cases: a caption that is all whitespace gives an empty tip, and a null caption would throw, so callers probably should pass label text. A single "&" mnemonic is left alone. A test should check that "A && B\r\n  C" becomes "A & B C" and that leading and trailing spaces go. Each screen's tool tip manager still has to be wired to use it.